The column attributes on the VERSION record's VER_ID and VER_DATEHEURE_NUMERO fields pass their SQL-constant argument as a bare zero cast to the enum. That hides what the value means. I want the enum's named "no constant" member used instead, with column metadata unchanged.

Right now each BRIDATOAttributRubriqueBdd on private_idId and private_dhDateheureNumero passes (BRIDATOAttributRubriqueBdd.ACDSQLConst)0 as its third argument. This works, but anyone reading it has to open the enum to find out that zero means "no SQL constant". The numeric cast also keeps compiling if the enum is ever renumbered, so a mistake there would go unnoticed. The sibling record with the LD_* columns has the same pattern, so I'll make the same change there to keep the two consistent. I could add a comment, or use default(ACDSQLConst), but both still hide the intent. Naming the member is the clearest option.

The key edge case is that the named member must really have the value 0. Otherwise the metadata the attribute carries changes without any error. I still need to check that in the enum's definition. Attribute arguments are compile-time constants, so if the value matches, the behaviour is identical. The other arguments stay as they are, including 3, 0 on VER_ID and 3, 14 on the date-time column. A test should read the attributes through reflection and check that the SQL-constant value is still 0 for every field involved.